When the game window is made narrow, the game keeps running as if nothing happened. Sound keeps playing, key presses still move the menu selection, and the day keeps going. A narrow window should show a snap marker, mute the audio, ignore input and pause the game. Once the window is wide again, everything should return to normal.

The test harness in Program.Start currently sets up only the camera prefab that EntryPoint's field holds. No SnapScreen object exists for the game to spawn. Dump prints the active objects but not the audio volume, so a test cannot see whether sound is muted. For the test to check this behaviour, the harness needs two things: a SnapScreen prefab registered under "QUAVIREX/SnapScreen" (a camera plus a blank "Snap marker" child, kept under an inactive parent so it receives no messages and is destroyed afterwards), and Dump printing the AudioListener volume first.

The test should cover the whole cycle. At 800 wide, the dump shows volume 0 and the marker under SnapScreen(Clone). A Right key pressed while narrow must be ignored, which I can show by the menu still reaching the meadow group after two Rights once the window is back at 1024. At 1024 wide, the volume is back to 1 and the marker is gone. Narrowing again during a level must bring up the pause title, hud_paused_title.